The round scenes code holds test-driving helpers. These include a player's drop into a column and the demo-round and tutorial walkthroughs that print to the console. They don't belong with scene construction. Tests should drive drops through helpers of their own, and scene code should build scenes only.

Today Scenes.DropInto presses the "Drop N" button under "UI" and waits a frame. It then releases the button and waits 40 frames. It lives in the round scenes file next to DemoRound and DemoTutorial, which play whole rounds and write to Console. ShellTests, RewardTests, MissionTests and RoundTests all call Scenes.DropInto and Scenes.BestColumn. That ties the test suite to scene code, and scene code to simulated input. I'm pulling the drop and demo code out of the scenes file. I'm also dropping the System.Collections.Generic import, which that code probably needed and nothing else there uses.

The test classes derive from GameTest, so I'll make DropInto and BestColumn available there and call them unqualified. This is a rename at the call sites with the same arguments. The helper has to keep its exact press, frame, release, 40-frame timing, because assertions right after a drop depend on that pacing. Examples are the 3×260 score after DropInto(2) and the special activating. I still need to check whether anything else calls the Scenes versions or the demos. The existing tests should pass unchanged and serve as the check.